In the loop that builds the column mapping arrays, the local variable holding each row's "id" value is called `ccc`. The name says nothing about what it holds, which makes this dense postback/non-postback logic harder to read and review. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

Inside the loop over `ids`, each iteration reads `dt.Rows[i]["id"]` into `ccc`. That value is used only as the lookup key for `ans.GetC2`, `ans.GetHide` and `ans.GetSearch` when the page is not a postback. On a postback the values come from the `ddl` and `ddl2` dropdowns in `dg.Items[i]` instead. The value is the id of the column the row represents, so I'll rename it `columnID`. That matches how the surrounding comments talk about mapping and hide/search per row.

This is a pure rename of a variable scoped to the loop body, so nothing outside the loop changes. The nested ternary for `ids2` and the existing comments stay exactly as they are. I'm deliberately not restructuring that ternary or touching `a`, `ids` or `ids2`, so the change stays trivially reviewable. The only risk is missing one of the three uses, and the compiler would catch a leftover reference. No new test is needed beyond confirming that the page still loads and that saved mappings and hide/search choices appear the same with and without a postback.